The handler for the state/city list response is named searchVM_GetNetworkFeedHandle1, and the city tap handler is named CityItem_Click1. The "1" suffix and the reuse of "network feed" wording hide what these methods actually do. Rename them so their names describe their purpose, and keep every subscription and doc comment consistent. Behaviour must not change.

searchVM_GetNetworkFeedHandle1 handles the response to the request GetData makes. It works out the level, builds the picker list and then loads either the city view or the state view. Its name suggests a network feed and carries a numeric suffix, so a reader can easily confuse it with objHomePageViewModel_GetNetworkFeedHandle. CityItem_Click1 lives in another file. It handles taps on city rows and switches the page to another city. I rename these two to searchVM_GetStateCityListHandle and CityItem_Click. The event itself, searchVM.GetNetworkFeedHandle, keeps its name, because renaming it would reach into the view model and its other subscribers. This is a handler-only rename.

These names are resolved at compile time, so every reference has to move with the rename. That includes the paired -= and += subscriptions in the other file, the tap wiring here, and the doc comments that mention the old names. Otherwise the build breaks or the comments drift. I probably still need to search the rest of the project, and any XAML, for leftover uses of CityItem_Click1. A test only needs to confirm that the build succeeds and that the state/city picker and city taps behave as before.